The routine that totals the goods lines' usdamt for a declaration head always hands back an empty or wrong total. The head row is updated, but the caller never gets the sum. It should return the summed USD amount for that declaration head.

Today the method parses sb_ym into declareHeadId and returns "0" if that fails. It then runs an UPDATE that sets declareheadthree.usdamt to the sum of DeclareGoods.usdamt for that head and passes it to _dataOperate.GetDataSet. The comment says the first cell of the returned set is read as the total. An UPDATE on its own returns no result set, so there is no first cell to read. The total the caller expects never comes back.

I'll keep the UPDATE and append a SELECT of the same sum in the same batch, so the head row is still stored and the DataSet gets a table with that value. Re-reading the head row's usdamt would also work, but repeating the aggregate matches the UPDATE exactly. This probably assumes the provider allows semicolon-separated statements and puts the SELECT result into the first table of the DataSet. If a head has no goods lines, the sum is NULL, so the code after the query that reads the cell still needs a look for DBNull handling. A test should check that the returned value equals the sum of the goods lines, and that the head row is updated to match.